Zone prices in the indicator are stored in fields whose names say the opposite of what they hold: "High" keeps the lower price and "Low" keeps the higher one. Comments have to keep warning about this, and it is easy to get the order wrong when touching the nearest-zone lookup, labels, click hit testing or zone deletion. The fields should be named for the edge they actually hold, lower or upper, and every use should read naturally. Nothing users see should change: the same zones get picked, labels read low–high, and deletions record the same range.

Today CreateZone stores Math.Min of the two prices in zone.High and Math.Max in zone.Low, and a comment says the breach and hit tests rely on that order. In this file that means the long nearest-zone search compares zone.Low against price, because Low is the upper edge, and the short search compares zone.High, the lower edge. The label formats High then Low so it prints low–high. The click hit test maps Low and High to pixels and computes size as Low minus High, with a comment explaining why that is not negative. Deletion stores { High, Low } as the PriceRange and prints High then Low. All of it works, but only because every reader keeps the inversion in mind.

The cause is just the naming. I could swap what the fields hold, but then every comparison would have to flip too, which risks changing behaviour. Renaming them to Bottom (the smaller price) and Top (the larger) keeps the stored values as they are and makes each use read directly. Where the code has Low I write Top, and where it has High I write Bottom. Read that way, the long search keeps zones with Top < price and picks the greatest Top. The short search keeps zones with Bottom > price and picks the smallest Bottom. The strict comparisons and the tie rules stay as they are.

In the hit test I leave the local names yLow and yHigh alone. yLow now comes from Top, which gives the smaller screen y, and yHigh comes from Bottom, so the range check y < yLow − 5 or y > yHigh + 5 still holds in pixel terms. Size becomes Top − Bottom. The explanatory comment shrinks because the non-negativity no longer needs a pointer to CreateZone. The half-tick slack and the later-StartTime tie-break stay as they are. The deletion record keeps the order lower then higher, as { Bottom, Top }, because the same array is added to PriceRanges and removed by reference on undo. The label and the Print message keep the order low–high.

The rename touches more than this file. ProfileZone, CreateZone, the breach logic, the single-print breakout code and the matching code in the record/run helpers all need the same mapping. One trap is that a field named Top probably already exists and holds the source zone's edge in the breakout calculation, together with ProjectedPrice. That meaning has to move to its own clearly named fields before Top can mean the zone's upper edge, or the two uses will clash. I need to check every remaining reader of the old Top and ProjectedPrice.

A test should pin down that behaviour does not change. For a long bias it should check that the zone with the highest upper edge strictly below price is chosen, and for a short bias the zone with the lowest lower edge strictly above price. It should check that labels and the delete message print the lower price first, and that clicking overlapping zones selects the smallest one, preferring the later StartTime when sizes differ by less than half a tick. It should also check that a deleted zone's recorded range is lower then upper and that undo still removes it.